The preferences-dialog test checks that a Regressi path typed into the dialog and confirmed with OK shows up in the settings object. It does not check that the value was actually saved and survives a reload from the settings file. It also touches more export settings than it restores, so it can leave the OpenOffice and Excel export paths altered for later tests. The test should prove persistence and leave every setting it involves as it found it.

Right now Preferences_CheminsEtAppareilsADetecterDansLesReglages saves only EXPORT_Regressi and Detection_Materiel into two locals and restores just those two in the finally block before calling Save. Clicking m_BtnOK probably writes the OpenOffice and Excel export paths as well, through whatever the dialog holds in its other fields. Those two values then stay modified after the test, and because Save runs at the end, the change is written to the settings file. The test's assertion is also weak. It reads EXPORT_Regressi straight after OK, so a dialog that only sets the in-memory value and never calls Save would still pass.

To fix the leak I put the four setting names in one array, EXPORT_Regressi, EXPORT_OpenOffice, EXPORT_Excel and Detection_Materiel, and capture their values with Select(Reglage). The finally block then loops over the array and restores each one. This keeps the saved and restored lists in one place, so a future setting only needs adding once. Writing out four separate locals by hand would work too, but it invites the same drift that caused this problem.

For persistence, after the first assertion I call Reload on Reglages() and assert EXPORT_Regressi again. If the dialog did not save, Reload brings back the old file value and the assertion fails. The Detection_Materiel check then runs on the reloaded settings, so it also probably confirms that value was saved. The cleanup in finally still restores the values and saves, so the file ends up as it was before the test.